Blocks never learn their type or their owning manager. They cannot report where they sit on the board, they ignore fade requests, and they quietly drop attachments. Board setup, enemy special attacks that add attachments or swap blocks, and match highlighting all need blocks that know their type, manager and grid position, that animate when faded, and that keep their attachments.

Today Block has empty bodies for SetFaded, AddAttachment and RemoveAttachment. Nothing ever sets data or blockManager, and the attachments list is probably never created. The manager is starting to spawn blocks from the level layout through CreateBlock, and creature special attacks will read block.gridX and gridY and check block.attachments. All of that fails until Block holds real state. I give it an Init(blockType, manager) so CreateBlock can wire it up right after Instantiate. I create attachments in Awake so the list already exists when Init runs and the type's attachments are added.

For position I read blockToGridCoordinatesMap on the manager instead of keeping a copy on the block, so RegisterBlock stays the single place that records where a block is. The catch is that gridX and gridY throw once a block has been unregistered. Callers such as the special attack must read the coordinates before calling UnregisterBlock.

SetFaded records isFadedOut and plays the manager's faded or idle animation. AddAttachment parents the attachment to the block and resets its position. RemoveAttachment only takes it off the list.

Tests should check that gridX and gridY match the registration, that an added attachment appears in the list, is a child of the block and is positioned after reset, and that fading plays the matching animation.